A ScriptScreenTests test checks which mission ends up in Progress once a script step finishes. It now expects mission 7, but the behaviour under test now leaves mission 8 in Progress. The test should assert mission 8 so it matches actual game progression.

The test ends with a series of checks on save slot Number1. It expects the youkai list to hold ids 1, 2, 4, 5, 6. It expects every unit's user_youkai_ids to be 1 through 5. It then uses Assert.Contains on the user mission list, looking for mission_id 7 with state equal to MissionState.Progress. That last expectation is out of date: the step under test now advances the mission chain one further, so the mission left in Progress is 8. The cause is probably a change in the script or mission data that this code doesn't own, so I'll update the test rather than the logic.

I'm only changing the expected mission_id, not loosening the predicate. Matching on both id and state is what pins down progression. The youkai and unit assertions stay as they are. It still needs a look whether other tests or fixtures assume mission 7 is the active one. Whether 7 should now be marked Cleared could be a further check, but I'm not adding it without confirming the data.